Order code written against a richer order model does not build against our order abstractions. Some members it needs are missing, and others sit on the wrong class, so they are either not reachable or would be declared twice. Each order member should be declared exactly once, on the class where callers expect it, with its current meaning kept. Callers should also be able to get an order's quote through a call named ConvertToQuote.

Today this order base class declares EnumGroupOrderType, orderId, clientOrderId and RoutingDestination. Message, AccountName and PlacementAttempt are declared instead on the class that holds IsFolder and the alert and permission fields. I am placing each member once. The group-order enum and the three identifier and routing properties go to the class that holds TrailByType, beside a new EnumSide. RoutingDestination keeps its type, now written as OrderBase.EnumRoutingDestination. The three message, account and attempt properties come into this class. Moving them is better than adding copies beside the old ones, because a copy would shadow the original or make the name ambiguous. Existing code could then bind to a different member without anyone noticing. OrderList's new ClientID wrapper reads clientOrderId and IsTheSameByOrderIDAndAccount reads orderId, so where those now live has to stay reachable from OrderList. I still need to check the inheritance chain for that.

I also add ConvertToQuote. It returns the order's Quote as it is, so it may return Nothing when no quote is set. Every place that names EnumGroupOrderType through this class needs a look and a new qualifier. The build itself is the main check. Tests should also pin down that ConvertToQuote returns the same Quote instance, and that Message, AccountName and PlacementAttempt keep their values through a set and get.